On machines with display scaling above 100%, the line-thickness dropdown can open against the wrong monitor. This happens especially on multi-monitor setups, where the popup then ends up placed or clamped incorrectly. The popup should use the monitor the border is really on, whatever the scale.

Right now the click handler takes the border's lower-left corner from PointToScreen, which returns device pixels. It then divides that point by _lineThicknessSelectDpiScale. Only after that does it call Screen.FromPoint with the scaled point. Screen.FromPoint works in device pixels, the same space as btnScreen.Bounds, which the code itself divides by the scale a few lines later. So feeding it a scaled-down point is a mismatch. At 200% a y of 800 becomes 400, and on a second monitor the halved coordinates can land on a different screen entirely. The wrong bounds then drive the width and height math.

The simplest fix is to look up the screen first, using the raw pixel point, and then convert btnPoint to scaled units for the layout math that follows. I don't want to multiply back or convert the bounds differently, because the later code already expects a scaled btnPoint and divided bounds. A test should check that at a scale above 1, a point on a secondary monitor resolves to that monitor.